Several repository tests set up their starting state through the very code they are meant to check. The server tests store the Ctrl1 GUI device document with the repository after the EGD configuration server has already been enabled. That write can reach, or fail to reach, the server before the test's own steps begin. The local-repository test also asserts on the repository's error flag instead of on what ends up stored. The tests should start from device documents that already exist on disk when the system is opened, and should check only the behaviour each test is named for.

Today the test helper WithDevices sets EgdCfgServerEnable, saves the test system, and injects DeviceInfo entries into Plant1.tcw before the system is opened again. The device names arrive as a params string array. Any documents a test needs are added afterwards through Repository(system).PutObject. In the two server tests, the one about the master symbol table missing from the server and UnreachableServerIsReportedAndRetriedWhenTheHandlerAsks, that PutObject runs after system.EgdCfgServerEnable has been set to true.

That ordering is the problem. With the server enabled, putting the Ctrl1 GUI device is probably not a purely local act. It may be forwarded to the server, or, when m_ServerRoot has been deleted, it may fail to connect. In the unreachable test the failure handler is attached only after that put, so a connection attempt during setup is either unobserved or changes what the handler later sees. In the master symbol table test, a setup write that reaches the server could change the server's contents before the state the test asserts on. Setup should not travel through the path under test.

My approach is to have WithDevices seed documents straight into the devices' folders before the system is reopened. It builds an EgdDocumentAccessor and writes each EgdXmlDocument to the path that Repository(m_Test.System).GetDocumentFilePath gives for the document's DocType and Name. The files then sit where the repository would have put them, and the reopened system builds its summary from them as if they had been saved earlier. For this, devices becomes an explicit string[] and the documents take the params slot. All callers change to new[] { ... }, and the two server tests pass Doc<EgdGuiDevice>("Ctrl1", 11, 1) as a seeded document. The other option the code suggests is to keep PutObject and call it before enabling the server. That still uses the repository writer as setup, and the documents would not come from files read at open time, so seeding files is the cleaner split.

One edge case is that the documents are written against m_Test.System, which is the saved system rather than the reopened one. This depends on GetDocumentFilePath resolving to the same on-disk folders for both, and it probably does, since the reopened system reads the same tree. I still need to check that the helper writes before the .tcw is rewritten and reopened, and that GetDocumentFilePath does not need the device to be listed before it will resolve a path. EgdDocumentAccessor is constructed with true, and I should confirm what that flag means for writing files.

In LocalRepositoryKeepsEachDevicesDocuments I am dropping the asserts on repository.IsError() and LastErrorMsg around the puts, including the one expecting an error after the non-overwriting symbol table put. The error flag is a side channel, and whether a refused overwrite sets it is not what this test is named for. The read-back after Reopen already shows the result that matters. I will extend the comment so it says the symbol table put without overwrite left the first one in place. The EqualizeMakesTheServerHoldWhatTheLocalRepositoryHolds test only gets the new call shape, because its puts happen with the local repository and are its own subject.

After this, the tests should show three things. First, a document seeded on disk before the system opens is visible to the reopened repository. Second, a second symbol table put without overwrite leaves the first stored version after reopening. Third, in the server tests, the only server interaction, and the only connection failure counted by the handler, is the one the test itself triggers, not one left over from setup.